The Hikvision G-sensor notification code uses bare numbers for the install orientation and for the slots of each reaction (buzzer, fault LED, disabling the HDD) in the alarm-handle list. Those values should have readable, named meanings, so the code that reads and writes them is clearer and harder to get wrong.

Today the G-sensor notification settings refer to the install orientation, and to where each reaction sits in the notification state's GSensorAlarmHandle list, through plain integers. A reader has to know that 0 means not horizontal, 1 means side X and 2 means front Y, and which index holds the buzzer, the fault LED or the disable-HDD flag. That is easy to mix up. I'm adding two enums next to the other vendor definitions. MV7000_INSTALL_ORIENTATION covers the orientation codes. HikAlarmGsensorPosition covers the list positions, with a count entry of 3 so the list can be sized from it rather than from a literal. I'm doing this instead of keeping scattered constants, the same way the camera state is getting a StreamIndex enum for its Compressions positions.

The enum values must keep exactly the integers the device expects, so callers that cast to or from int probably still need a look. Any place that sizes or indexes GSensorAlarmHandle should switch to these names. A test should pin down each numeric value and check that the count matches the number of reactions.